The prefetch paths on VanBanLuuEntity (to LuanChuyenHoSo, BienDong, GiayChungNhan and HoSoPrirevexDich) are described inconsistently. The start of each path is tagged with the plain entity type, VanBanLuuEntity, but the end is tagged with a "My…" entity type value. Fetching a VanBanLuu with any of these related sets is therefore set up with a mismatched pair of type identifiers. Each path should name its related entity with the same kind of entity type value as its start, so that prefetching these relations behaves like the other corrected entities in the data layer.

Right now each of the four static prefetch path properties on VanBanLuuEntity builds a PrefetchPathElement2. It passes the relation from VanBanLuuEntity.Relations and a collection built from the matching My…EntityFactory. It then passes two integer type codes: (int)EntityType.VanBanLuuEntity for the side the path starts from, and (int)EntityType.MyLuanChuyenHoSoEntity, MyBienDongEntity, MyGiayChungNhanEntity or MyHoSoPrirevexDichEntity for the related side. The start and end are identified from two different families of enum values, one without the "My" prefix and one with it.

That mismatch is the problem. The type codes probably drive how fetched rows are matched and merged back onto parent entities. If the related side carries the "My" value while the relations and the rest of the hierarchy use the plain values, merging can probably go wrong or fail for these paths. The sibling entity classes I am fixing at the same time have the same defect: HanCheEntity, NguoiEntity and MyRungTruocBienDongEntity all switch both ends to the plain values, such as HanCheEntity with BienDongEntity, NguoiEntity with ChungCuEntity, and RungTruocBienDongEntity with RungEntity. Here only the related side needs to change, because the start is already VanBanLuuEntity.

The fix is to swap each destination code to its plain counterpart: LuanChuyenHoSoEntity, BienDongEntity, GiayChungNhanEntity and HoSoPrirevexDichEntity. I could instead move the start over to a "My" value so the two ends agree that way. But the other classes are all being aligned on the plain values, and the relation objects are themselves named in plain terms. Mixing conventions across classes would only move the inconsistency somewhere else. I keep the My…EntityFactory collections as they are. The concrete instances should still be the subclassed entities, and only the type identifiers for the path ends change. Everything else in each constructor call stays exactly as it is: the relation, the zero max-amount, the null filter and sort arguments, the property name strings, and the relation type casts (0 for the LuanChuyenHoSo collection, 2 for the three many-to-one references).

Edge cases are mostly about correspondence. I need to confirm that each plain enum member exists and matches the entity the factory produces. The property names "LuanChuyenHoSo", "BienDong", "GiayChungNhan" and "HoSoPrirevexDich" must still line up with the entity's navigators. The one-to-many LuanChuyenHoSo path and the three many-to-one paths should all behave correctly once the codes agree, and none of them should start returning empty or duplicated related data.

Other entity classes besides the ones already in hand probably contain the same "My…" destination or source codes. I still need to look through the remaining prefetch path properties in the data layer and apply the same alignment, so no path keeps a mixed pair. Any code that inspects a path's entity type values, if such code exists, also needs a look.

A test should fetch a VanBanLuu entity with each of the four prefetch paths and check that the related LuanChuyenHoSo collection and the BienDong, GiayChungNhan and HoSoPrirevexDich references are populated with the right rows. Those related objects should still be the "My" subclass instances. A cheaper test can read the properties directly and check that the element's type codes equal the plain EntityType values for both ends.